The load-game menu script is hard to read and maintain. The code that draws each saved game's three columns and the code that loads the chosen level use cryptic throwaway local names (d, n, frs, rt, kf, fx, fxd, rta, dc). There is also a computed save count that nothing appears to use. Anyone trying to fix the save list's layout or its tag-stripping has to decode these names first. I want this part of the script to be easy to follow, with the menu drawing and level loading behaving exactly as they do now.

The save list in OnGUI walks `datos`, which holds the save data as lines, three per save. For each line in the visible window (`i` from `range` to `range+29`), `forI` picks which of three columns it belongs to. The first line of a save has an 8-character opening tag and a 9-character closing tag. The code strips them with `Substring(8)` and then copies characters up to `Length - 9`. The second and third lines use 7 and 8 instead. The result goes into a `GUI.Label` at x 121, 351 or 470. The y position subtracts `range` and `forI`, so all three lines of a save share one row. When a save is loaded, the line at `charge_Level` is stripped the same way with 7 and 8, and the scene "Loading_" plus that text is loaded.

None of this is wrong as logic, but the names hide what it does. `d` is the raw entry and `n` is the text after the opening tag. `frs` is its characters, `rt` is the visible label and `kf` is a loop index. In the load branch, `fx`, `fxd`, `rta` and `dc` repeat the same pattern under different cryptic names. The comments already describe the intent, so I can give the names that intent: `entry`, `inner`, `chars`, `label` and `j` in the three column branches, and `levelEntry`, `levelChars`, `levelName` and `p` in the load branch. Apart from `entry`, which is declared once before the `forI` branches, each branch declares its own locals inside its own block, so reusing the same names across the three `forI` branches does not clash.

`cont2` holds `datos.length / 3`, the number of complete saves. It sits just before the `if(datos.length != 0)` check. I believe nothing reads it, so I'll delete it along with its comment. Before I do, I need to search the rest of the file for `cont2`. If something does reference it, the compiler will reject the build, which makes the mistake hard to miss.

I'm keeping this to renames and deleting the dead variable. The three column branches are nearly identical and invite folding into one helper that takes the tag lengths, x position and skin. The load branch repeats the same stripping too. That would be a bigger change to GUI code that is awkward to exercise, though. A pure rename keeps every expression the same: the substring offsets, the loop bounds `Length - 9` and `Length - 8`, the Rect coordinates, the skins (`mySkin` for the first two columns, `mySkin1` for the third) and the `Application.LoadLevel` argument. Any later restructuring can then be reviewed against readable code.

I'm deliberately leaving edge cases alone. A line shorter than its opening tag still makes `Substring` throw. A line with no room for the closing tag still yields an empty label. The last partial group of lines is handled the same way as before. Changing how malformed save lines behave is separate work and should not ride along with a readability pass. Each renamed identifier has to be replaced everywhere it appears within its own block, including the `+=` in the loops and the `GUI.Label` calls, so no old name is left pointing at an undeclared variable.

For checking, compilation covers most of the risk of a rename. Beyond that, a test or a manual check should confirm two things with a few well-formed save lines. First, each of the three columns shows exactly the text between the tags, at the same positions as before, including when `range` is greater than zero. Second, choosing a save loads "Loading_" followed by the inner text of its second line.